The LS panels keep the sub-field part setting as a byte array, one entry per part. The sub-field write request still takes a single int, so the panels cannot pass what they hold. The request should accept the panels' per-part bytes so that sub-field settings reach the scan card.

Today SetSubField takes subFieldPart as an int and narrows it with ToByte, next to subFields, then passes both bytes to Scanner at AddressMapping.SubFieldAddr. The LS panels now keep the part value as an array of bytes, probably one byte per sub-field part. The register only has room for one part byte, though. I could widen the payload to send every part, but that would change what gets written at SubFieldAddr. Instead I take the first element. The LS panels give every part the same bits, so the first byte stands for all of them, and I note that in a comment.

An empty or null array will fail on index 0. Callers probably always pass at least one part, but that needs a check. Every call site that passes an int now has to be changed to pass an array. A test should pin down that the payload is exactly subFields as a byte followed by subFieldPart[0].